Several test classes each repeat the same block that turns a test's storage into the system administration application's storage. The block writes a configuration template whose file holds only the hash, adds the data culture, keeps the sysadmin context and swaps in the storage. Likewise, several API tests each repeat the same item-creating helper. Each setup should live in one shared place, so that the tests stay consistent and a change to the setup is made only once.

At present, at least two test classes carry a nearly identical inline sequence. It does SetObject of an EvvitorConfigurationTemplate whose Filename comes from TestHost.WriteTemplateHash on "configuration.symx" in the test folder, then SetObject("SHA1Hash", "configured"), then a transient OTX_CONFIG_CULTURE object with LCID 1033 marked as default, stored with dependencies. After that it calls TestHost.KeepSysAdminContext and calls SetStorage on the SysAdminContext behind WebApplication.SysAdminApplication. Each class keeps the returned restore action for Dispose. I plan to move this into MvcTestHost as a static method that takes the storage and the folder and returns that restore Action, so callers keep their own cleanup. It goes into MvcTestHost rather than TestHost because it touches WebApplication, which needs the Evvitor.Base.WebUtilities using. One caller already uses MvcTestHost.Context, so this is probably where web-side test helpers belong. The order matters: the storage should be populated before the context is swapped.

The small per-class Item/Function helpers in the API tests collapse onto a shared ApiTestHost.Item(storage, type, originKey, setUp). The optional setUp runs before StoreWithDependencies, so that the one test that needs it behaves as it does today. No behaviour should change, so the existing tests are the check: they should pass unchanged, and the sysadmin context should still be restored after each test.